The carton EDI document code still points at the old MG2S_ClassLib shared library, which has been renamed IXVINOR_ClassLib across the project. This file must build against the renamed library, keeping its chronometer timing in the carton-line load unchanged, like the rest of the add-on.

Right now the file imports MG2S_ClassLib. Inside clsDocBaseEDI_Lines_Carton.Load it also builds two clsChrono instances, vchrono and vchrono1, using the fully qualified MG2S_ClassLib names. vchrono is built with (True, False) and vchrono1 with (True, True). The shared libraries are now being renamed to IXVINOR_ClassLib, IXVINOR_SBOClass and IXVINOR_Waiter, and the sibling format files already switch their imports over. This file therefore has to follow, or it no longer resolves clsChrono. Both the Imports line and the qualified type names need to change. The qualified names alone don't go through the import, so updating only the import would still leave them broken.

It is a rename only, so the constructor arguments stay the same. The rename has to be complete: any leftover MG2S_ClassLib reference in the file will fail the build. I also need to check whether other parts of this partial class use the old namespace. String literals such as the "@MG2S_EDI_NATIXIS" table name elsewhere are database identifiers, not namespaces, so they stay as they are. A clean compile plus a Load call that still logs its timings is a reasonable check.